The loop that streams the data buffer to the HID device in 28-byte packets uses a counter with a meaningless name. That makes the read position, the progress message and the step size hard to follow. The loop should read clearly, with no change in behavior.

Right now the send loop keeps its position in `buffer` in a local called `num`. It starts at 0 and runs while it is below `buffer.Length`. On each pass it reads seven `uint` words with `BitConverter.ToUInt32(buffer, num + i * 4)`, wraps them with `BuildDataPacket`, writes the packet to `stream`, and adds 28. The same `num` also goes into the progress text every 0.2 seconds. Nothing in the name says it is a byte offset into the buffer, so a reader has to work that out from the arithmetic.

I'll rename it to `offset` everywhere it appears, and change nothing else. The loop bound, the 28-byte step, the word reads and the timing of progress reports all stay as they are, so there is nothing to test beyond checking that it still builds. With a clearer name, it is easier to see that the "Bytes left" message actually prints the bytes already sent. That mismatch deserves its own look.